In the special-move classes such as SPMHolySmite, the character looked up at the target coordinate is held in a local called `member`. That name reads like a party member and not the one being struck. The targeting code is harder to follow than it should be. The name should say plainly that this is the target, and the same name should be used across all the SPM attack moves.

In ExecuteSPM, SPMHolySmite fetches the character at `target` from `SPM.mReg.charList`. It raises damage from 11/10 to 18/10 of the actor's attack when that character's race is `RACE_UNDEAD`, then passes it to `ce.Attack` as the defender. The local is named `member`, which suggests an ally. It is really the one taking the blow. I'll rename it `chrTarget` to pair with `chrActor`.

This is a pure rename. The damage formula, attack type, effect id, flags and the surrounding try/catch stay exactly as they are, so behaviour doesn't change. I'll make the same rename in the sibling moves: MagicArrow, PhysicalShot, Inferno, MassFire, PowerStrike, PlateBreak, LeatherBreak, LivingBomb and LegShot. That keeps the pattern uniform rather than fixing one file. Any other SPM classes that still use `member` probably need a look too. There is no new logic to test, and the existing combat behaviour should simply still hold once the project compiles.